The Wikipedia language panel's code carries leftover clutter. It copies Language.Dic into a temporary before looping, declares the image and assigns it on a separate line, casts imgComboBoxLanguages to ImageComboBox when it already is one, and wraps the selected-value code in redundant parentheses. Tidy it so it reads plainly, with no change in behaviour.

In initialize(), the language dictionary goes into a local `langs` that is used only once. `img` is declared and then assigned on the next line. DisplayMember is set through a cast to ImageComboBox. The property getter wraps `SelectedItem as ImageComboBoxItem` in extra parentheses and double-parenthesises `item.Item` inside the KeyValuePair cast. None of this changes what the code does; it only makes it harder to read. I'll iterate Language.Dic directly, declare and assign the image in one statement, drop the cast on DisplayMember, and strip the extra parentheses.

Dropping the cast assumes imgComboBoxLanguages is typed as ImageComboBox, or at least as a type that exposes DisplayMember. I should confirm this in the designer file. The getter's guard stays as it is: a null item or a non-KeyValuePair Item still returns string.Empty. The same tidy-up is going on in the sibling dictionary, about-form and combo box files. A test should check that the languages still list with their images, that the display member is still the key, and that the getter still returns the selected value, or empty when nothing is selected.